The sign-up wizard cannot send its "key~value" lines to the launcher service through the configured proxy server. It needs to reach the service named in the credentials over that proxy, so users behind a proxy can create an account and follow their store build.

This config manager already holds a ProxyObject, and its other members probably build on that, but nothing here hands the wizard's upload to the feeder service with the proxy applied. The fix is a thin public function that builds a feederService.BELRAVELFeeder, points its Url at Credentials.ServiceUri.AbsoluteUri and sets Proxy to ProxyObject. It then returns whatever UploadLauncherData gives back. Keeping this next to the proxy settings means the wizard doesn't need to know about proxies. It also avoids making its own web client, which is the easier route but would skip the proxy.

The result depends on the action. Action 1 gives the account, contact and note IDs. Action 2 gives the seconds the store build takes, and action 4 gives the seconds left, with "0" once done. I document that in the summary. The wizard code that calls this still needs to be wired up. A test should check that the Url and Proxy are set from the credentials and the proxy object, and that the reply array is passed through unchanged.